In HairPaintGuide, the array of hand-movement waypoints is named `ayyay`. That looks like a typo of "array", and it says nothing about what the array holds. The name is used for the local variable, for the parameter of the `Guide` coroutine, and in that coroutine's XML doc param tag. I want it renamed to something that describes the movement path, so readers understand the guide animation code at a glance. Behavior must not change.

Right now the method that resets the guide cancels any LeanTween on `m_MoveHand`. It builds a Vector3 array from the positions in `m_PathTrans`, stops `m_GuideCoroutine` if one is running, and restarts `Guide` with that array. `Guide` puts the hand at the first point and activates it. It then tweens the hand along the array over `time`, waits `time` plus 0.3 seconds, snaps back to the first point, and tweens again. The array is always called `ayyay`, which is unclear at best. It is a misleading name for what is really the hand's movement path. The Korean comment already calls it "손 이동 경로" (hand movement path), so `path` matches the existing documentation.

This is a pure rename, kept local to this file. `Guide` is private, so no outside callers can depend on the parameter name. I rename the local array in the reset method, the `Guide` parameter, its `<param name>` tag, and every use inside the coroutine: the two position assignments and the two `LeanTween.move` calls. The doc tag has to change with the parameter, or the XML docs warn about a mismatched name. I checked that `path` doesn't shadow any field; the members used here are `m_`-prefixed or named `time`, so there is no collision. There is nothing new to test. The existing behavior, where the hand starts at the first point and repeats the tween, should be identical. A compile check is enough.